The Software class writes the "no version" sentinel 0.0.0 in several places. It has a private field with the cryptic name nv, yet the constructor and the restore check each build their own new Version(0, 0, 0). Anyone reading the class has to see that these all mean the same "unknown version" marker. Some comparisons also use this.nv while others use a bare nv.

I want one clearly named sentinel used consistently throughout the class. Behaviour must not change: the "-" marker, the DownloadRequired side effect and the restore decision should all work exactly as before.

Right now the class keeps a readonly field nv set to Version(0, 0, 0) and compares against it in the installer-version getter. That getter returns "-" when both local and remote versions equal it, sets DownloadRequired when only the local one does, and picks between the two otherwise. The constructor ignores that field and creates four separate Version(0, 0, 0) objects. The restore property builds yet another one inline with new Version(0,0,0). The logic is fine, but the intent is scattered. The name nv doesn't say what it is, and the mix of this.nv and plain nv adds noise.

I'll rename the field to nullVersion and route every use of the 0.0.0 sentinel through it, including the constructor and the restore check. Sharing one instance across four properties is acceptable because System.Version is immutable, so nothing can change the shared object through one property. Version.Equals compares by value, so every comparison gives the same result whether the other side is the shared instance or a copy. Field initializers run before the constructor body, so nullVersion is already set when the constructor assigns it.

I considered a static readonly field, since the sentinel doesn't vary per instance. I'll keep it an instance readonly field to match the current declaration and keep the change a pure rename-and-reuse. Any other code in the project that builds its own 0.0.0 for comparison still needs a look, but it doesn't depend on this private field. A test should check that a freshly constructed Software reports "-" from the installer-version getter and leaves DownloadRequired false. It should also check that setting only a remote version makes DownloadRequired true, and that a restore is still only offered once RestoreInstallerVersion is non-zero and older than the installed version.